When a file update fails partway, for example because one target path cannot be written, the files already replaced stay on their new versions. The application is then left with a mix of old and new files. A failed update should leave every file as it was before the update started.

Today the update loop in UpdateFiles moves each existing destination to a ".old" backup and then copies the new file into place. If any later step throws, the catch only records LastError and cleans up the temp folder. Earlier destinations keep their new contents, and their ".old" backups stay beside them. The cause is that nothing tracks which destinations were already touched.

I plan to record each destination path just before its copy, so a copy that fails midway is also covered. The catch then walks that list, deletes the installed file and moves its ".old" back if one exists. Each file's rollback gets its own try block so that a restore failure cannot replace the original error in LastError. A test should extend the bad-hash case. It should pre-create "a.dll" with old content and make "b.dll" a directory so its install fails. It should then assert that UpdateFiles returns false, "a.dll" still reads "old", and no "a.dll.old" is left behind.